When loading an XML configuration file fails, for example because the XML is malformed or a property is repeated, the file stays open in the process. Later attempts to edit, replace or reload that file fail until the process exits. Saving has the same issue: if writing throws partway through, the target file is left open. The other file format's save behaves the same way. Files should always be released, whether a load or save succeeds or fails. Separately, saving to a file name that no handler supports currently does nothing and reports no error. It should report the failure.

Right now `LoadFromFile` creates the `XmlTextReader` inside the `try` block and calls `reader.Close()` only on the success path, right before returning the array of namespaces. If the loop throws, the `Close` call is skipped. That covers an `XmlException`, which the `catch` turns into an `InvalidConfigFileException`, and any other exception raised while building namespaces and properties; the duplicate-property case probably surfaces as a `PropertyClashException` from somewhere in that path. The reader, and the file handle under it, is then left for the garbage collector. `SaveFile` has the same problem: `writer.Close()` is the last statement, so any failure while writing elements leaves the file open.

The fix is to guarantee the close with a `finally`. For the reader, the construction and the `XmlResolver = null` assignment have to move above the `try` so the `finally` can reference the variable. Keeping the existing explicit `Close` calls in a `try/finally` is the smallest change. It follows the code's current style, and it matches what I'm doing in the line-based handler's save method, where both the `StreamWriter` and the `FileStream` get closed in a `finally`. The existing `catch (XmlException)` stays as it is. It still throws a bare `InvalidConfigFileException`, and the `finally` runs after it, so callers see the same exception type and also get the file back. Moving the constructor out of the `try` means any exception from the constructor itself is no longer inside the catch, but the catch only handles `XmlException`. The resolver assignment keeps its place right after construction, so external DTDs and entities still aren't fetched.

One edge case on the writer side: `Close` on an `XmlTextWriter` with unclosed elements may try to complete them, and it could possibly throw and mask the original error. I accept that risk for now. A failed save also still leaves a partial file on disk. This change only releases the handle; it doesn't roll anything back.

Other pieces need to change alongside this. In `SaveTo`, the handler loop currently falls through silently when no handler supports the target name. A save that writes nothing should not look like success, so it should throw `UnknownFormatException`. The doc comments on `SaveTo` and `SaveFileTo` need to list that exception. A stress test fixture keeps a shared `exc` field across tests, so it needs resetting in setup; otherwise one worker's failure leaks into the next test.

For the test, I want to load a file that causes a property clash and a file that isn't well formed, expecting `PropertyClashException` and `InvalidConfigFileException` respectively. Then open each file for writing with `FileShare.None`. That open only succeeds if nothing in the process still holds the file, so it pins down the release on both failure paths.